When a tutorial page's OK callback shows the next tutorial page, such as the explore spot page chaining to the secret page, the next page never appears. It gets hidden as the first page closes. The closing page should hide and the newly shown page should stay visible, so chained tutorials work.

The close path starts a TweenPosition on _nowContent, the content from the last Show. In the tween's finished callback it first calls _onClickOk and then hides _nowContent with SetActive(false). The comment there assumes _nowContent still points at the closing page when the callback runs. That stops holding once the OK callback calls Show for another page. Show probably reassigns _nowContent to the new content, so the hide that follows deactivates the page that was just opened and leaves the old one's deactivation undone.

I want to keep the order as it is, with the callback before the hide, because callers may depend on the callback running while the page is still up. Instead, I capture the closing transform in a local before the tween starts and hide that local. The comments need updating to say a page shown from the callback stays shown. A test should chain SPOT to SECRET from the SPOT OK, tap AcceptButton, and assert that _spotContent is inactive and _secretContent is active.